The payload loader builds each file's path with a hard-coded backslash, so on a non-Windows machine, such as when the installer runs headless against a sandbox folder, files listed in payload.lock resolve to bad paths. Payload files should resolve on any platform.

Right now, when the payload loads, each entry in payload.lock gives a relative path with forward slashes. I turn those slashes into '\\' and combine the result with dir and "payload". On Windows that works. Elsewhere the backslash is an ordinary filename character, so "a/b.dll" becomes one file literally named "a\b.dll" inside payload. Nothing is read at that point. The failure only shows up later, when Load calls host.ReadAllBytes, which makes it hard to trace. The fix is to replace '/' with Path.DirectorySeparatorChar. On Windows that is still '\\', so behaviour there does not change.

The installer's and uninstaller's backup-path and package-folder helpers split, trim and prefix-test on '\\' in the same way, so they get the same treatment. A test should load a lock with nested entries on the current platform and check that Load reads the right bytes.